The shared launch-utilities library these Office-embedding forms depend on has moved to the `MelroRex.LaunchUtils` namespace, and its log-level enum now spells the warning level `Log.LogType.Warn`. The DSOFramer host and its Word, Excel and PowerPoint helpers still import `AiTheacher.LaunchUtils` and log with `Log.LogType.WARN`. A courseware view model uses `Log.LogType.Warning`. None of these build against the current library.

The wanted outcome is that all of them compile against the renamed library again. Every existing warning message, including its text and extra detail arguments, should still be written exactly where it is today.

This file hosts documents through AxDSOFramer and catches failures in several places: opening (both the first attempt and the 50 ms timer retry), `GetDoc`, `SaveAsync`, `CloseFile`, and a method that logs only `ex.StackTrace`. Each catch writes a warning through `Log.Write(Log.LogType.WARN, ...)` and then carries on, returns false or returns null. It gets `Log` and the DllImport helpers from `AiTheacher.LaunchUtils` and `AiTheacher.LaunchUtils.DllImportUtils`. Those two imports and the `WARN` member no longer resolve against the library, so the project breaks at compile time. Runtime behaviour is not the problem.

The fix is mechanical. I point both using directives at `MelroRex.LaunchUtils` and `MelroRex.LaunchUtils.DllImportUtils`, and I replace every `Log.LogType.WARN` with `Log.LogType.Warn`. I considered adding a using alias for the old namespace, or asking for an obsolete `WARN` member to be kept on the enum. Either would hide a rename that affects every caller and leave two spellings in use. Updating the call sites keeps the code consistent with the library. The message strings, the exception text and the trailing empty arguments stay as they are, so the control flow around each catch is unchanged.

The same edit is needed in the sibling files. These include the PowerPoint helper, the Excel helper, the embedded-window class and the WPF host in `WinFormOffice`. There is also a courseware view model that imports the old namespace twice and one `ConstValue` sub-namespace, and it uses a third spelling, `Log.LogType.Warning`. All three spellings should end up as `Warn`. The two-argument `Log.Write` overloads used in `WinFormOffice` probably still exist under the new namespace, but that needs a look. Other projects may still reference `AiTheacher`, so I will search the whole solution rather than trust the files I touch. I also need to check whether any log sink or filter turns the enum name into text. If it does, "WARN" becoming "Warn" could change what ends up in log files or what downstream parsing expects.

Since the intent is that nothing changes at runtime, the main check is a clean build of every affected project. On top of that, a test should force a failure in something like `CloseFile` or `SaveAsync` and assert two things: the entry is recorded at the warning level, and its message text still reads as before, for example "dso CloseFile error".